On the nomination details page, the "Assigned to" and "Assigned to customer" pickers no longer work against the current version of the autocomplete component. That component now expects a search callback that also takes a cancellation token. The parameter is set through the render tree as an untyped object, so the build does not catch the mismatch and the problem only shows when the page renders. Both pickers should search users again, and an outdated search should be cancellable when the user keeps typing.

Today `OnSearchAssignee` takes only the search string. Both autocompletes receive it as a `Func<string, Task<IEnumerable<UserItemDto>>>` under "SearchFunc": one at sequence 58 for the assignee and one at 236 for the customer on an offer. Because `AddComponentParameter` takes an object, the compiler is satisfied. The component, which expects a delegate with a `CancellationToken` as well, probably fails when Blazor assigns the parameter. So both pickers are affected by the same cause.

I could wrap the existing method in a lambda that ignores the token at each call site. I would rather give `OnSearchAssignee` the `(string, CancellationToken)` signature and build the two delegates with the matching `Func` type. That way there is one method for both pickers, and the token is available in the search itself. Whether the user lookup inside it can accept and honour the token still needs a look. If it can, passing the token through lets stale queries stop early.

The early return for an empty value stays as it is. I should also check whether a cancelled search throws `OperationCanceledException` up into the component, and whether the component handles that. Other render-tree parameters elsewhere probably have the same kind of type drift. The dashboard's `DropShadow` being passed as the string "true" instead of a bool is one example worth fixing alongside. A test should render the nomination details with both autocompletes, confirm the parameters are accepted, and confirm that typing a name returns matching users from both pickers.